The applet selector screen has no tests pinning its premium-related behaviour, so regressions here can slip through unnoticed. Please cover three things. When a free account opens the selector, the premium offer should appear. Picking a locked user from the user dropdown should also bring up that offer, attributed to adding users. Asking for the settings should open the settings menu scene only after a short delay, not immediately. These flows are what free users see first and what leads them to upgrade, so they need protecting.

The selector scene is driven by `AppletSelectorSceneManager`. It holds a `_premiumPopupController` and a `_loadTransition`, and it has a `LoadSceneSettings` method. Locked users in the dropdown are rendered by `UserDropdownItem`. Its `Init` takes the user, the popup, a flag and a loading object. `PremiumPopupController` records who opened it in a private `_originalCaller` of type `OriginalCallerType`. None of this is exercised in `ActivityUITests` today, which already has `Set` and `Runtime.RunSeconds` helpers I can reuse. So this is test coverage only. No production code needs to change.

I'll build the popup through a small `CreatePremiumPopup` helper. It creates the object inactive, so the ok button, close button and animator are wired through `Set` before any lifecycle method runs. The selector gets the same treatment. I set the account to a free subscription, attach the popup and a transition object, then activate the selector and assert the popup object is active. Doing the wiring on inactive objects is the only way to inject serialized fields without a scene or prefab. Loading the real scene would couple the test to asset layout.

For the dropdown item, `_userIcons` needs a `UserIconsScriptableObject` with at least one sprite and one background colour, plus name text, images, a row image and a button. I call `Init` with a locked user named "Pau" and check the name text. I then invoke the button's click and read `_originalCaller` by reflection, expecting `ADD_USERS`. Reflection is unavoidable because the field is private. Reading it is better than adding a public accessor purely for tests. I still need to check that `Sprite.Create` with a null texture is tolerated by the test runtime. If it isn't, I'll create a tiny `Texture2D` instead.

For settings, I call `LoadSceneSettings` and advance time by one second, asserting the active scene is not yet "UI_AppletSelector_SettingsMenu". After another 1.5 seconds I assert that it is. This pins the delay to roughly two seconds from both sides without depending on an exact frame. `AccountData.Subscription` is static, so I reset it to null at the end to avoid leaking a free account into other tests. A try/finally would be sturdier if an assertion fails midway, and it is probably worth checking whether other tests in this class rely on a clean subscription.